In the transportation module, ending a solve and solving again with different data does not reliably bring results windows 2 to 6 back correctly. They can come back stale, out of layout, or minimized. Every solve should refill and re-lay out these windows, unminimized, just as the first solve does.

Today the solve command resets doNotActivateWindows for windows 1 to 6, but windowIsOpen stays as the last solve left it, and closingSolutions is not cleared. On a second solve, outputWindow_Activated sees windows already marked open and skips opening them. Under Mono, Activated does not always fire when a form is shown again, so output2 to output6 may never fill or lay out. A related Mono quirk: graphout's SizeChanged also fires for a hidden window when its state is set. Because it hides on Minimized without checking Visible, it can swap in graphoutDummy wrongly.

My fix starts every solve from a clean state. The solve case clears windowIsOpen and closingSolutions. After each outputN.Show(), if the window is still not marked open, I call its Activated handler directly, which means making that handler Friend. I prefer this to forcing Activate(), which would fight Mono's focus handling. Most likely nothing opens a window twice, because the call depends on windowIsOpen. graphout's minimize check also needs Visible. I am adding a test to the existing ModulesATests case: after the first results, click endSolveTSB, enter new data from row 1, and solve again. It checks the shown values in windows 2 to 6 and that each one's WindowState is Normal.